The reason filter on the supplier and employee relation lists does not work. Choosing specific reason categories still returns rows of every reason, and an empty reason value produces a broken filter. Only the selected reasons should be returned; "0" or empty should mean all.

In both paged queries the combined result is wrapped as derived table y. A filter `y.Reason in (ReasonType)` is then meant to narrow it, but the guard reads `ReasonType != "0" && string.IsNullOrEmpty(ReasonType)`. That is true only for a null or empty value. So a real selection such as a comma list never adds the filter, and every reason comes back. An empty value does add it, which builds `in ()` and probably fails or misbehaves in SQL. The intent is plainly the opposite. Negating the emptiness check makes "0", null and empty all skip the filter and any other value apply it. That is the smallest fix, and it keeps the query shape as it is.

The same inverted guard appears in the other ERP version implementations, so each copy needs the same correction. One of them carries two comments justifying the old behaviour, and those comments have to go. A test should pin down four cases: "0", null and empty return all reasons, and a value like "1,2" returns only rows with those reasons, for both suppliers and employees.